Several SCPI commands that take string parameters (registry paths, keys and values, message box text, HART parameter names, profile file names and field values) assume the argument always arrives wrapped in quotes and blindly drop its first and last characters. When a client sends an unquoted argument, real characters are lost. For example, a path or key loses its first and last letters, and some commands can fail on very short arguments. String arguments should have their surrounding quotes removed only when they are actually there, with the same rule in every command.

Right now every handler that reads a string parameter does the same thing: it takes `Value.Substring(1, Value.Length - 2)`. In this file, the registry-style handlers wrap that in a `Length > 2` check. The input path, the key and the string value for the `RegistryValueKind` switch are all read this way. Whenever the length is over two, the code assumes the first and last characters are quote marks. Nothing checks that. An unquoted `abc` becomes `b`, and a path with only one quote still loses a real character at the other end. Elsewhere the same expression appears with no length check at all: in the HART `FindParam` lookups and the profile field handlers. There a one-character argument makes `Substring` throw.

Patching each call site with its own check would spread the same logic across many handlers, and the copies would drift apart. So I'll add one helper, `TrimQuoteStr`, and use it everywhere. It removes a leading and trailing quote only when they are really there and otherwise returns the value unchanged. The other command classes call it as a bare name, so it must be reachable from all of them. They probably share a partial or base class, but I still need to confirm where to put it.

In this file I'm keeping the existing `Length > 2` guards and their else branches as they are. Only the stripping inside them changes, so a quoted empty string still takes the same fallback path it takes today. `strValue` has no else branch and still defaults to empty. In `DisplayMessagebox` the guard goes away, because the helper copes with short input by itself. I still need to settle two edge cases: a string that is just a single quote character, and a string with a quote on only one side. The safest rule is to strip only a matching pair and leave everything else alone.

Tests should cover these cases. A properly quoted argument gives the inner text, which matches today's behaviour. An unquoted argument comes back unchanged. A quote on only one side is not stripped. Empty and one-character inputs do not throw. A quoted empty string gives an empty result. I also want at least one end-to-end check on a registry set and on a profile field set, using an unquoted value.